In Barcode Print, when the supplier's address has no '/' or the TIN/PAN/licence field has fewer than three '/'-separated parts, the invoice header summary row in dtBarcode is silently never written. The header row should still be written, with the missing pieces left empty.

Right now CheckInvMast splits txtAddress by '/' and reads adrs[1] unconditionally. It also splits txtTinPanLi and reads tin[2]. When the address has no '/', or the TIN has fewer than three parts, indexing throws. The outer empty catch swallows that, so the "M"/"MU" summary row is just left unchanged and nobody is told. A freshly opened form with no party loaded has empty address and TIN text, so it hits this straight away. I don't want to drop the catch or add validation that blocks the user. Instead I'll bound-check the index and fall back to an empty string for addr2 and licno, since neither is essential to the header. town1 and tin1 read index 0, which Split always returns, so they need no change. The doc comment and the inline comments that describe the skip have to be updated too.

For the test, I open Barcode Print before any purchase is selected. I send Enter to txtReceDt_KeyPress and fire DGV_Purchase_CellLeave on the current cell. Then I assert that dtBarcode has exactly one row with M = 'M'. Since sysnoGlobal is presumably still zero at that point, the row should be "M" and not "MU". That pins down that the header is written even when the address and TIN hold no '/'.